The SearchAdministration method names its local DataSet and SqlDataAdapter with a misspelling, "Seach" instead of "Search". The typo shows up on every line that sets parameters, fills the data set and returns the result. Anyone reading or searching the code for "Search" misses these locals, and the misspelling tends to get copied into new code. I'd like the locals spelled correctly so the method reads cleanly and matches its own name. Nothing else should change: the same parameters, the same "SearchAdministration" table name and the same returned data set.

SearchAdministration builds a DataSet called dstSeach and a SqlDataAdapter called sdaSeach over the PrcSearchAdministration stored procedure. It sets the command type and adds @TableName, @FieldName and @Criteria, each trimmed. It adds @CountryCode only when strCountryCode is not the empty string. It then clears the data set, fills it under the table name "SearchAdministration" and returns it. The catch block closes the connection if it is open. Both locals drop the "r" from "Search", which is all that needs fixing here.

Both variables are locals inside this one method, so renaming them to dstSearch and sdaSearch touches nothing outside its body. Callers see only the returned DataSet and the "SearchAdministration" table name inside it, and neither changes. I rename every use, including the one in the conditional @CountryCode line and the final return. A leftover old name would not compile, so the compiler will catch any use I miss. The comment above the @CountryCode line describes how strCountryCode is handled. Since that handling stays exactly as it is, the comment stays accurate and I leave it alone. Any change to how the method treats its inputs or exceptions is a separate task and does not belong in a spelling fix.

I keep the edit this small on purpose. The method could also use tidier resource handling, but folding that in would turn a no-risk rename into a behavior change that needs its own review. No test has to change because nothing observable changes. If coverage exists for this method, it should still pass as it is. It should call SearchAdministration with a non-empty country code and then with an empty one, and check that the returned DataSet holds a "SearchAdministration" table with the expected rows in both cases. A clean build is the main check.